The sound calls in the animation code (keeper kick, shot, tackle, fall) and in the game-state code pick clips by bare numeric index. Nobody can tell which sound plays without checking the clip order, and the inline comments in the game-state code no longer clearly match the clips. I want every call to name its sound, with no audible change in behaviour.

In AnimationController, the KEEPER_SHOOTING and SHOOTING cases call audioController.playAnimation(0), TACKLE calls it with 3, and ONFLOOR with 2. Globals uses 1, 5, 6 and 7 the same way. Each number is an index into AudioController's clip list. That ties every caller to the list order and hides intent. I plan to give AudioController named constants (KICK, WHISTLE, FALL, TACKLE, WHISTLE3, GOAL, BUUUH) and use them at every call site. I'm not changing playAnimation to take a clip name or an enum, because that would touch its signature and every caller's type for no real gain. Plain int constants keep the call shape exactly as it is.

The main risk is a constant whose value doesn't match the old literal. KICK must be 0, WHISTLE 1, FALL 2, TACKLE 3, WHISTLE3 5, GOAL 6 and BUUUH 7, and those still need to line up with the clip array in AudioController. The trailing comments in Globals ("crowdCheering", "greet", "stadiumPenalty") probably describe the clips under older names. I'll leave them for now, but they deserve a look. A test or quick check should confirm that each constant resolves to the same index that was used before, so every event still plays the same sound.